The filter-building code for the requirement selection command no longer compiles. It still refers to the combination operators as RiaFramework.RiaFilter.Operator.And and .Or, but the RiaFilter operator enum now spells its members in upper case. Every PredicateCondition here, and in the other view-model commands that build hierarchy and selection filters, has to use the current names. The pattern, requirement and stereotype filters must keep combining exactly as before, with each AND staying AND and each OR staying OR.

This command builds a CombinedCondition from several PredicateConditions. It matches Pattern types, then elements in the owner's pattern hierarchy, then Requirement types, then elements whose id is not in existingReqisString. A separate condition requires the "Requirement" stereotype somewhere in the hierarchy. Each condition sets CombinationOperatorToPreviousCondition to RiaFramework.RiaFilter.Operator.And or .Or. Those member names are what break the build, because the enum's members are now AND and OR.

The fix is a rename at each reference, with no change to logic. I keep the fully qualified RiaFramework.RiaFilter.Operator prefix this file already uses rather than adding a using and switching to the short form that other files have. That keeps the edit small. I map each value to its counterpart one for one: the Pattern IsOfType condition and both the stereotype and Requirement IsOfType conditions become AND, and the IsElementInPatternHierarchy and negated ElementHasIdIn conditions become OR. Swapping any of them would silently change which elements show up in the selection dialog, so that mapping is where I have to be careful.

The same rename is needed in every other command that builds filters, including the use case, workspace and product extension commands, and in calls like AddIsOfTypeCondition that take an Operator argument. A full solution build will catch any I miss. A test for this command should pin down the operator on each sub-condition, in order. Whether the serialized operator text seen by the filter evaluator still matches the new member names probably needs a look.